The plugin loader is hard to follow because of its local variable names. In LoadPlugins, `plugin` holds a config file path, `pluginConfigFile` holds parsed JSON rather than a file, and the loaded plugin context is called `plugin2`. LoadCommands keeps a throwaway `types` variable. Rename these so each name says what the value is, with no change in behaviour, so the loader is easier to read and maintain. This is part of a wider naming cleanup across the codebase.

Today LoadPlugins loops over GetPluginConfigFiles() with a variable called `plugin`, but each item is a path to a config file. Its contents are deserialized into a JsonNode named `pluginConfigFile`, which is parsed config, not a file. The `pluginFile` path is built from the directory of that config path plus the "pluginFile" property. If that file exists, a context is made with PluginLoadedContext.Create, loaded, and added to `_plugins` under the name `plugin2`. That name only exists because `plugin` was already taken. I'll rename these to `pluginConfigPath`, `pluginConfig` and `pluginContext`. Each name then matches its value, and the numeric suffix goes away.

In LoadCommands, the `types` local is assigned once and used once. I'll pass FindCommands(AssemblyUtils.GetTorveRoAssembly().GetTypes()) straight into all_commands.AddRange. That reads the same way as the plugin-types line right after it. I'll leave the snake_case `all_commands` name alone to keep this step narrow. Renaming it would be a reasonable follow-up.

These are purely local renames and one inlining, so I expect no change in behaviour. The same order of operations, the same null-conditional access on the "pluginFile" property, and the same `continue` paths all stay. Nothing outside these methods refers to these locals, so no other code needs to change here. The related renames in the other files are separate and independent. Existing tests should still pass unchanged. If there is coverage to rely on, it should check that a valid plugin config folder still gives one loaded plugin, and that LoadCommands still gathers commands from both the TorveRo assembly and the loaded plugins.